Permission codes written into the user and user-group permission rows are not always stored under the name the rest of the system expects. PermissionCodeEnum has several names for the same value, and whichever one ToString happens to pick ends up in the store. That name may not match the stored names, so saved permissions can go unmatched. The stored code should always be the enum value's first declared name, the same name the XML serialization writes.

Today the code that builds UserGroupRightPermission and UserRightPermission rows writes permissionCode.ToString() into the PermissionCode column. PermissionCodeEnum has client-facing names that share underlying values with the stored names. For such aliased values .NET's ToString may return any of the aliases, so the string that gets persisted is unpredictable. The name I need is the first declared one, because that is what XmlSerializer emits and what stored data uses. The same problem affects the DirectoryNodeTypeCode column written from DirectoryNodeType.

I'll route both through a small shared helper that walks the enum's public static fields in declaration order and returns the first name whose value matches. If nothing matches, it falls back to ToString. Using Enum.GetName doesn't fix this, because it has the same ambiguity. In the same step, the directory-row writers switch to the helper. The tree constructor needs Distinct over Enum.GetValues, since aliased DirectoryNodeType values would otherwise add the same dictionary key twice. The client list should display names the same way. A test should pin down that an aliased PermissionCodeEnum value always produces its first declared name in the row.